When the character display turns off, or this window gives up its display reference, the work chat overlay should stay visible. Only the character overlays should close. When overlays are shown, the chat overlay should start at a properly initialized position, not an animated or stale one.

Today the character-display paths call HideCharacterOverlayWindows with dismissCharacterDisplay: false. The show paths call PositionOverlayWindows with either forcePosition: true or animate: true. Those flags describe how the hide and move happen, not what should happen to the work chat. Because of that, callers cannot say plainly whether the chat goes or stays, or whether its position needs setting up the first time. I am reshaping both helpers around what the caller wants: hideWorkChat and initializeChatPosition. Every call site then has to move to the new names. That includes the conversation-overlay show path in the other MainWindow file, which used animate: true.

The catch is the existing comment. It says positioning is forced after visibility changes so the windows get placed even when the placement has not changed. I need to check that initializeChatPosition still places the windows in that case, and not only the chat. I also need to check that dropping animate on the conversation path does not cause a visible jump there.

Tests should pin down four things:
- Turning the character display off leaves the work chat visible.
- Releasing the display reference does the same.
- Showing the overlays places the chat even when the placement is unchanged.
- Nothing is published before the character display is visible.